The async completion argument classes for the auto-register web service have no way to receive the service's results. Their private returnValues array is never assigned, so nothing can build them with the result, error, cancellation flag and user state, and every getter would index a null array. The getters also call RaiseExceptionIfNecessary through a cast to the base type, which the compiler rejects for a protected member. The async callbacks (TestLink, InserSerialCode and its variants, RegisterComplete, GetRegisterCode, GetMobliePhoneValidateCode) should compile and return real values, or rethrow the service error.

Each class in the ZENROVIOWin.AutoRegister namespace here derives from AsyncCompletedEventArgs. Each one holds a private object array named returnValues and exposes typed getters over fixed indexes. Result is always index 0. After that come the out values: TSQRCodeParm, strError and ImageValues for the InserSerialCode family, strError alone for RegisterComplete, and so on. Nothing in these classes ever writes to returnValues, and there is no constructor at all. The proxy's completion callbacks probably construct these objects with the raw results, the exception, the cancelled flag and the user state. For that to work, each class needs a constructor with exactly that shape, chaining to the base constructor that takes the exception, the flag and the state.

The second problem is in the getters. Each one calls ((System.ComponentModel.AsyncCompletedEventArgs)(this)).RaiseExceptionIfNecessary(). That method is protected on the base class. C# only allows a protected member to be reached through an expression of the derived type, or of a type derived from it, so the cast to the base type is an error. Calling this.RaiseExceptionIfNecessary() behaves the same at runtime and is legal. The base method throws if Error is set, or if the operation was cancelled, before any array access happens. That order matters, because in the error case the results array may be null.

I am adding one constructor to each class: TestLink, InserSerialCode, InserSerialCodeHasInviteCode, InserSerialCodeByFunModule, RegisterComplete, RegisterCompleteBySystemType, GetRegisterCode, GetRegisterCodeBySystemType and GetMobliePhoneValidateCode. Each takes object[] results, System.Exception exception, bool cancelled and object userState, passes the last three to the base, and stores results in returnValues. I am making them internal, not public, so only code in this assembly, such as the proxy, can create them. Consumers only read them in event handlers. I am keeping the field name returnValues rather than renaming it to results to match the WebReference classes. A rename would touch every getter for no gain.

I am not giving these getters the NoInlining attribute that the WebReference classes carry. That attribute only affects how stack traces look. It is not needed for correctness, and I want this change to stay narrow.

Some edge cases are worth keeping in mind. The getter indexes are hardcoded, so they must match the order in which the proxy packs its return value and out parameters. I am not changing any index. They should still be checked against the proxy methods that build these arrays, which I have not reviewed here. The casts to bool, int and string will throw if the service returns an unexpected type, but that behaviour is unchanged. In the cancelled or error case, the getters throw from the base method before the array is read.

Other files change along with this one. The WebReference completion argument classes get the same four-argument constructors. One WebRegister proxy class loses its GeneratedCode, DebuggerStepThrough and DesignerCategory attributes. The AutoRegister proxy class itself should also be checked to confirm that its callbacks use the new constructor signature. A test should call each async method against a stub, or build the arguments directly from inside the assembly. It should assert that each typed getter returns the matching array element. It should also assert that when an exception is supplied, reading Result throws a TargetInvocationException that wraps it, and that when cancelled is true, reading Result throws an InvalidOperationException.